In the gacha popup, the dice open animation ("gacha_card_open_05") never brings up the count-up progress bar. Also, captain models from earlier cards are not cleared from the dummy and build up across pulls. Both should behave as the comments say.

The open-animation handler checks `_name.StartsWith("gacha_card_open_5")`, but the comment and the animation name use "gacha_card_open_05". The prefix never matches that name, so `ShowProgressbar(true)` does not fire for it. I'll correct the literal to "gacha_card_open_05". A test should confirm that the progress bar appears for the "_05" animation and that the branch does not fire for other open animations.

In the cleanup, the loop walks `trDummy` children forward and unloads only grandchildren. A model attached directly under the dummy, probably one carrying an `AnimController`, is never unloaded itself. I'll iterate backward from `childCount - 1`, because unloading can detach children and shift the indices in a forward walk. A direct child with an `AnimController` gets unloaded and skipped. Any other child keeps the current grandchild unloading. A test should check that repeated pulls leave no leftover models under the dummy.